The UI root scaling code converts screen sizes to floats with Convert.ToSingle and pulls in System just for that. This makes a simple aspect-ratio check hard to read. It should be written as plain C# with the same scaling result, as part of a wider tidy-up of awkward code.

In FixedUpdate, UIRootExtend compares Screen.height / Screen.width against ManualHeight / ManualWidth. When the screen is relatively taller, it sets _UIRoot.manualHeight to ManualWidth / Screen.width times Screen.height, rounded. Otherwise it uses ManualHeight. Each division's numerator goes through Convert.ToSingle, and that is the only reason the file has `using System`. A plain (float) cast on the numerator gives the same promotion. The division then happens in float, so 1080x2160 against 640:960 still yields 1280. I'll swap in casts and drop the import. I won't go further and rewrite the expression, because the rounding behaviour should stay exactly as it is.

What I have to watch is which operand gets cast. If I miss one, the division becomes integer division, the ratio comparison breaks, and manualHeight becomes wrong. A good check would run a few resolutions, including exact 640:960 and tall and wide cases, and confirm manualHeight matches the old values. The same clean-up pass covers other files, such as redundant casts and needless `self` locals.